Clearing the GATT amount box on the SOL custom profile screen and then saving makes the save fail, because an empty box is not a valid number. An empty GATT amount should save the profile with an amount of 0 rather than erroring.

Right now the handler that copies the form into `_drprofExt` sets `SPGATTAMT` with `Convert.ToDouble(ntbGattAmt.Text)`. It reads the raw text, and the existing comment says that text has to parse as a number in the current culture or Convert throws. So when a user clears the box, the save of the custom profile fails. The box already exposes `doubleValue`, which reads the same text but treats an empty box as 0. I'd rather use that than wrap the Convert call in my own empty check, because it keeps the rule in one place on the control. I still need to confirm how `doubleValue` handles text that is present but will not parse.

The test should pin down the clear case. It sets `ntbGattAmt` to "12.50", clears it, and asserts that `TranProfileExt.SPGATTAMT` is 0.0. That check sits before the existing save via `TransactionSaveButtonPressed`, which should then still produce a single `ProfileAMT` of 0.0.